When a common reward grants a talent (genius), the hero is handed it through the new-talent path every time, even when the talent is already owned. The talent is also unlocked without the fragments that unlocking normally spends. A talent the hero lacks should arrive whole at its first level. Any copy beyond what the hero needs, including every copy of a talent already owned, should turn into that talent's ChangeFragNum fragments, as duplicate pets already turn into pet fragments. Then repeated draws, such as ten-pulls, give something usable and the saved talents and fragments stay consistent.

Today the Genius case of the reward switch calls hero.GainNewGenius(reward.Genius) directly. That ignores reward.Value and never checks hero.GeniusList. A second pull of the same talent goes through the unlock path again instead of becoming fragments. Pets already handle this: the pet helper grants a missing pet once and turns the rest of the count into pet.ChangeFragNum * num fragments. I'll add a parallel static helper that takes the GeniusInfo and the count. If no entry in the list has the same Id, it takes a copy, credits the fragments that unlocking consumes, calls GainNewGenius and decrements the count. Any remaining count becomes genius.ChangeFragNum * num fragments through GainGeniusFrag. My understanding is that GainNewGenius unlocks by spending the talent's fragments. That is why I credit copy.unlockNextLevelHonour up front, so the net fragment change for a first-time talent is probably zero. I should confirm that GainNewGenius really does spend exactly that amount.

The reward popup currently prints talents through CommonRewardData.ToString. It should show "1个<name>" so players, and the test, can tell whole talents from fragments. The test does a free ten-pull and then a paid one, with diamonds seeded. For each fixed talent it checks that owned at level 1 matches "drawn whole at least once". It also checks that the fragment count equals the drawn fragments plus extra whole draws.